The tag dialogs' Save and Cancel handlers refer to `Application.Current`, and that name probably no longer resolves cleanly to Avalonia's application class once another `Application` is in scope. The project must build again, and both dialogs must still close their own windows on Save and on Cancel.

Today `OnSave` and `OnCancel` in `TemplateTagsDialogViewModel` read `Application.Current?.ApplicationLifetime`. When that is an `IClassicDesktopStyleApplicationLifetime`, they look up the owning window by comparing each window's `DataContext` with `this`. The unqualified `Application` relies on a using directive to reach Avalonia's type. I infer that some other `Application` symbol is now visible here, perhaps a namespace segment or a project type. That makes the reference ambiguous or points it at the wrong type, and I still need to confirm which. A file-level alias would also fix it, but it hides the intent. Writing `Avalonia.Application.Current` at each use is explicit and touches nothing else.

`ImportTagsDialogViewModel` has the same pattern in `ConfirmCommand` and `CancelCommand`, so it needs the same qualification. Other call sites probably do too. The logic itself stays as it is: the null-conditional guard, the `DataContext` lookup, and the no-op when no window matches. A check should confirm the build succeeds, each dialog closes its own window on save and cancel, and nothing throws when no desktop lifetime or matching window exists.